When the picture finishes, the griddle fades its hidden images and clue numbers out. That fade is a near copy of the fade-in that runs when the griddle appears. The two loops can drift apart and make the finish look different from the intro. Both should run the same fade, with no change in how either looks.

In GriddleAnimationFinish, fHide builds a ValueOfColor from GA.show to GA.hide over GA.finishColorAnimationTime. It computes an alpha step from Const.timeStep and loops finishColorAnimationTime * Const.frameRate times. Each pass moves every GA.griddleHidedImages colour and every GA.griddleNumbers alpha toward hide. GriddleAnimation.Start runs the same loop in the other direction over griddleShowedImages. I'm moving that loop into a public fFade on GriddleAnimation that takes the image list and the from and to colours. Start then calls it with hide to show, and the finish starts it as a coroutine with show to hide.

A shared routine on GA keeps one copy. It also keeps the rule that numbers fade only their alpha, because their colour marks the clue's state. The finish still has no final snap to hide, since fHide never had one. Once fHide is gone, the System.Collections and TMPro imports become unused.

A test should check two things. After the finish, the hidden images end at hide and the numbers end at hide's alpha with their RGB kept. The fade-in should still end at show.